Several spots in the chart drawing and point-selection code carry casts that do nothing and assignments that are immediately overwritten. They clutter the code, trigger redundant-cast and dead-store warnings, and hide what the arithmetic actually does. The selection zoom, the bed label position, the extra-section markers and the first-point selection should read cleanly, with the noise gone, while the drawn output and the selection behaviour stay exactly as they are today.

The label code computes xScreenLeito by wrapping xUpper * scaleX in a float cast. The zoom code casts the numerator of each ratio to float, then casts the result of Math.Min over two floats to float again. The marker code writes screenY as a float cast of offsetY. When a new first point is chosen, the code nulls indicePonto1 and indicePonto2, clears marcadoresAtuais, then sets indicePonto1 to index and indicePonto2 back to null. Finally it passes (int)indicePonto1 to DesenharMarcador, even though it holds the plain int index it just assigned.

For these casts to be pure noise, xUpper, xLower, yUpper, yLower, scaleX, worldWidth, worldHeight and offsetY must already be float. I still need to confirm that. The zoom ratios are the risky spot. If xUpper and xLower, and worldWidth, were integers, dropping the numerator cast would turn the division into integer division. That would silently change novoScaleFactor before Math.Clamp bounds it to 0.8–10. If any of them turns out to be integral, I keep that cast. Math.Min over two floats already returns float, so its outer cast goes either way.

For the selection branch, the first pair of null assignments is dead because both fields are written again a few statements later. Nothing between them reads those fields; only marcadoresAtuais is touched. Passing index directly also removes an unwrap of a nullable that cannot be null there. A test should check that a selection box yields the same clamped scale factor as before, including a non-square selection. It should also check that clicking a new first point leaves indicePonto1 equal to the clicked index, indicePonto2 null, and one marker drawn.